Repeat-mode spawners misbehave in battle. A castle-damage repeat wave with a shockwave loses its boss or spawns its repeat on the wrong frame. A shockwave throws when a supporter-tagged object has no rigidbody. Big and small rock spawners fire their repeat immediately when the castle hit or the first touch comes late. A rock switch that is touched again after its big rock is gone drops nothing new. Repeat waves and rock drops should start from the moment they are triggered and follow their configured delay. Switches should re-arm cleanly. These are core stage gimmicks, and players notice wrong timing.

In both enemy spawners, the castle-damage repeat branch sets isFirstSapwn when the castle's damage rate drops to SpCastleDamegeRate. It then either spawns directly or, with useShockWave, fires ShockWave and parks the entry in a single m_Boss field so DispBoss can spawn it later. It never sets nextSpawnFlame, so the repeat check runs against whatever value that field already holds. The single field also means a second shockwave entry before DispBoss runs overwrites the held boss. The shockwave loop only null-checks rigidbody2D around the mass scaling, then calls AddForce unconditionally, so any supporter-tagged scene object without a rigidbody breaks it.

The rock spawners have the same scheduling flaw in two forms. In the big-rock castle repeat, nextSpawnFlame starts at 0, so the repeat fires on the same step as the first rock. In both the big and small touch-repeat modes, the next frame is computed as SpFirstFlame plus the reborn delay rather than from the current counter. When the touch arrives after that sum has passed, the repeat is due on the very next step. The small castle repeat also never sets a next frame at first spawn.

The fix is to schedule from the frame counter at the moment of the first spawn in every one of these branches: m_FlameCounter plus a random delay drawn from SpRebornFlameMin and SpRebornFlameRange. I keep each file's existing Random.Range bounds rather than unifying them. I considered fixing only the symptom by clamping nextSpawnFlame when it is already in the past. Anchoring to the trigger frame is what the delay means, though, and it is simpler. For the boss, I replace the field with a queue. Each shockwave enqueues and DispBoss dequeues, so every shockwave gets exactly its own boss. The rigidbody null check moves onto AddForce itself. ReciveShockWave is still sent so receivers behave as before.

The switch case is a different cause. ReciveSwitchStatus only records the on/off state; the big-rock version also re-arms its two big-rock flags. A GimmickSwicthMode big-rock entry keeps isFirstSapwn true after its first rock, so a later touch produces nothing. The small GimmickSwicthRepeatMode entry can sit waiting for a frame that passed while the switch was off. I make each switch message clear isFirstSapwn for those modes, so the mode starts over with its count refilled. It has to stay limited to the switch modes, so castle and touch entries keep their state.

For edge cases, the test scene should include a supporter-tagged object with no rigidbody when the shockwave fires. Triggers should come well after the first frame plus the delay, because that is exactly where the old SpFirstFlame arithmetic fails. The big rock's short lifetime lets the switch reset within a bounded run.

Tests should cover three things. First, run a theory over both SpawnerEnemy and SpawnerEnemyEndless: no enemy shortly after the axe hits the castle, exactly one once the 1.5 s boss delay has passed (the battle runs at 1.5 times), still one a while later, and two after the 240-frame repeat. Second, for both rock spawners in castle and touch modes triggered late, there should be one rock each just after the trigger, still one before the 60-frame delay, and two after it. Third, touch a BlueOnOffRepeat switch, wait for the big rock to vanish, exit and touch again, and expect a fresh big rock and a second small rock.